In the level-begin state, the normal (non-debug) path picks the current level's block from `logic.blockList` using a counter named `debug`. The name suggests debug-only logic when it is really a block position. That misleads readers, so the counter should have a name that says what it counts.

Inside the `while (run == true)` loop, a local `debug` starts at 0. It is declared next to a branch guarded by `GameSettings.Instance.IsDebugMode && logic.rocketDebugLevel > 0`. Within that block, though, only the else branch uses it. That branch walks `logic.blockList`, adds the block whose position equals `logic.currentLevel` to `validBlocks`, and increments the counter each pass. So `debug` is simply the block index, and its name wrongly ties it to debug mode. Renaming it `blockIndex` makes the intent clear.

This is a pure rename. Behaviour stays the same: the comparison against `logic.currentLevel`, the increment and the debug branch do not change. I could have replaced the loop with direct indexing, but if `currentLevel` falls outside the list, that would throw where the loop just adds nothing. I keep the loop. A test, if any, should confirm that the block at position `currentLevel` is still the one selected.